The barracks training test checks, after troop training completes, that the timer is gone and the castle army count is updated. It does not check that the open training page reflects the result. A stale "training" indicator or a wrong knight count on screen would go unnoticed.

Right now, once the troop queue finishes, the test asserts that GetCityTimeBarInfo for the Troop queue is no longer busy. It also checks that the LandTimer object is gone and that CastleArmyCount in ReserveServiceData is 205. Then it clicks btn_Return on UITraining. Everything it checks is data or the city-level timer. Nothing looks at the UITraining page itself, which is still open at that moment. That page is where a missed refresh would actually show up for the player.

So before leaving the page I'll add two UI checks. First, the IsTraining child under the Training path should no longer exist. Second, the lbl_Num label for kind 10003 under Kinds should read "5". I assume 10003 is the knight entry and 5 is the number just trained, but I should confirm that against the setup earlier in the test. Both checks have to run before the return click, since that closes the page. No production code changes with this.